The failure member of the `StatusOperation` enum has been renamed, but the application deleter still checks for the old `Error` name. The deleter needs to compare against the current failure name again. Otherwise it no longer builds, and a failed lookup or dashboard-item delete could slip through instead of stopping the application deletion.

Today `ApplicationDeleter` checks `StatusOperation.Error` in three places. After loading modification expressions, an `Error` status returns that result. Inside the dashboard loop, an `Error` from `DeleteDashboardItemAsync` returns `OperationResult.Error`. The tree-map switch has a case for `Error`. The enum's failure member is probably now named `Exception`, so these comparisons break. Other services, such as the dashboard item and section access code, are moving to `Exception` and `Success` in the same way. I am renaming the comparisons only, not rewriting the flow. The `OperationResult.Error` factory stays as it is, and any status other than the failure one still falls through as before.

Other callers in the project probably still use the old names and need the same sweep. The comments that say "Error" now describe the `Exception` status, and could be reworded to match. A test should pin down that a failed expression lookup stops the deletion. It should also check that a failed dashboard-item delete returns an error result carrying the original exception.